The shape base class has small bits of noise that make it harder to read. GetHandle builds an integer Point and casts it to PointF instead of returning a PointF directly. RecalcFloat's parameters carry an unexplained "1" suffix, and its doc comments repeat that suffix. Tidy these up without changing behaviour, as part of a wider cleanup.

GetHandle's default returns the origin by building an integer Point and casting it to PointF. The result is the same as constructing a PointF at zero, so the cast adds only noise. RecalcFloat divides val by oldscale1 and then multiplies by newscale1. The "1" suffix on both names means nothing, and the param tags repeat it. I'll drop the suffix in the signature, the body and the doc tags together. That keeps the XML docs matching and avoids warnings about mismatched param names.

The rename is the only part with risk. Any caller passing newscale1 or oldscale1 by name would stop compiling, so I need to search for named-argument uses. Positional callers are unaffected. The arithmetic order stays the same, so results are identical. A test should confirm the example in the comment still holds: 8 with old scale 4 and new scale 2 gives 4. It should also check that GetHandle's default still returns (0,0).